Winning a story mission spends no fuel today, while winning a lesson stage below 113 spends the level's fuel. That is backwards. A won story mission (below 113, and 127 on) should spend the current mission level's fuel, and lessons should spend none. This matters because anything counting spent fuel, such as shop plane rewards, sees the wrong totals.

In PlayResultView, the success branch only spends fuel when the stage's scenarioKind is not ScenarioKind.Mission and its ID is below 113, or when the ID is 127 or more. Its comment calls this "the same fuel rule as the PVP branch", so the test was probably copied from there without changing the kind check. As a result, story missions below 113 spend nothing on a win. I will flip the comparison to == ScenarioKind.Mission and keep the amount as NeedFuel of currentMissionLevel and the ID bounds as they are. I will also reword the comments in both places so they no longer say the two branches share one test. The earlier spend of exactly 1 keeps its own condition.

Wins now spend fuel, so tests that count fuel by hand need new totals. The shop tests assume mission 3 spent one fuel and each won mission spends one, which is probably NeedFuel at these levels. The reward test should reach ten on mission 2 and twenty on mission 18. The no-reward test should reach ten exactly on mission 3. Its name should then say "before ten fuel are spent" instead of "before any".